The P/K summary report prints min and max values without any rounding, so pH and nutrient minimums and maximums can show long runs of decimals. The average columns next to them are already rounded, so each row looks inconsistent. The min and max pH columns should use the same precision as the average pH. The min and max nutrient columns should use the same precision as the average nutrient. That makes the report readable and consistent. The farm pH detail report should format min and max pH the same way too.

In frmPKSummaryReport, the pH table row rounds FieldSize to 3 places and AvpH to 2. MinpH and MaxpH, though, go straight through ToString. The nutrient table does the same: AvNutrient is rounded to 1 place, but MinNutrient and MaxNutrient are not. These values are doubles that probably come from calculations over sample data, so they can carry float noise such as many trailing digits. The unrounded cells then sit beside tidy averages in the same row.

The simplest fix matches what the code already does for the averages. I'll wrap MinpH and MaxpH in Math.Round with 2 places, and MinNutrient and MaxNutrient with 1 place, using the same digit counts as their average columns. I could add a shared formatting helper or format strings like "F2". But "F2" pads whole numbers, so 6.0 would print as "6.00", while Math.Round(…).ToString keeps the existing style of the other cells. Staying with that style keeps the columns uniform.

The same min/max pH output appears in FarmpHDetailReportDialog, so I'll round those to 2 places there as well. Math.Round uses banker's rounding by default, but the average columns already behave that way, so min and max will match them. The output stays culture-formatted through ToString as before.

A test should build records with values like a MinpH of 5.4999999 and a MinNutrient of 12.3456. It should assert that the table cells read "5.5" and "12.3", and that whole values such as 6 still print as "6".